In the storage job setup, Init checks for a literal `job == 0` to decide when to validate the player and equipment. The doc comment also refers to "0" rather than the named job id. This hides which job is meant. If the job numbering changes, the check could quietly drift from the constant it depends on. The check and its documentation should refer to the character-save job by name.

Init compares `job` against the bare number 0. When that holds, it logs, without failing, if `storagePlayer` or `storageCharEquipment` is null, and the job is still created. The class already defines `JOB_WRITE_CHAR_SAVE = 0` alongside `JOB_WRITE_CONFIG = 1`, and those ids are what Process switches on. So the literal is a magic number that happens to match the constant. A reader has to cross-reference to know it means the char-save job, and renumbering the constants would break the check without warning. I'll compare against `JOB_WRITE_CHAR_SAVE` and update the summary comment to name it as well.

Behaviour stays identical because the value is still 0. The null-check logging and the fact that the job is still created are unchanged. Other places that build or compare job ids with raw integers probably deserve the same treatment and still need a look. A test should pin down two things: a JOB_WRITE_CHAR_SAVE job with a missing player or equipment still gets created and logs, and a JOB_WRITE_CONFIG job skips that check.